The table manager's loading calls are hard to read. One overloaded name serves three different shapes: table with a column list and a filter, table with only a filter, and table alone. A three-argument call such as loading DM_CURRENCY with "ACTIVE=1" gives no hint whether that string is a column list or a condition. The system-variable getter is also named in the plural although it returns a single value. The asset business code, like the print and sale managers, should use the table manager's distinct, intention-revealing loaders and the singular getter, with the same tables, columns, filters and values as today.

Today this asset manager loads its lookup tables in two places. The lazy block fills DM_PR_DETAIL, DM_EXPENSE, DM_FA_SOURCE, DM_FA_CLASS, DM_FA_OPERATION, DM_FA_STATUS, DM_ACCOUNT, DM_CURRENCY, DM_JOB and DM_ORGANIZATION only when the DataSet lacks them. RefreshDm reloads the same set, minus DM_PR_DETAIL, every time. Every one of these goes through TableManager.LoadTable, but with different arities. Most pass a column list and then a filter. DM_CURRENCY and DM_JOB pass only a filter string. The static UpdateDepreciation passes just a table name for DM_FA_OPERATION and DM_FA_SOURCE. Elsewhere in the file, SystemVars.GetSystemVars is called for DECIMAL_AMOUNT, DECIMAL_AMOUNT_ORIG, DEP_METHOD_ID_BY_MONTH and the three transaction-number settings.

The problem is that overload resolution carries the meaning. Nothing at the call site tells a reader that the third argument of the DM_CURRENCY call is a WHERE clause and not a column list, while the same position in the DM_EXPENSE call is a column list. The table manager now offers a separate entry point for each shape. LoadLocalizedTable takes columns plus a filter, and the name probably also reflects that it resolves display names for the current language. LoadTableByFilter takes a filter only. LoadOrganizationTable takes the bare table name and is probably scoped to the current organization. The system-variable accessor is GetSystemVar. I am moving this file onto those names, as the print and sale managers are moving.

I am mapping each call purely by its existing argument shape, not by what the table is. That is why DM_CURRENCY and DM_JOB go to LoadTableByFilter here, even though the sale manager loads DM_CURRENCY with explicit columns through LoadLocalizedTable. Changing the shape would alter which columns this DataSet holds, and grids or lookups bound to those tables could break. Matching by shape keeps behaviour as close as the new entry points allow. I still need to confirm that LoadLocalizedTable returns the same column set as the old four-argument LoadTable, and that LoadOrganizationTable does not filter DM_FA_OPERATION or DM_FA_SOURCE more narrowly than the old no-filter load. UpdateDepreciation builds a fresh DataSet and creates an Asset_Detail from it, so a narrower load there would change which operations and sources that detail object sees.

The GetSystemVar change is mechanical. The casts to int, bool and the ToString call stay exactly as they are, so the value types each call site relies on are unchanged. That covers CalculateDepLengthRemain's neighbours in the two field-change handlers, the depreciation calculation, and both pairs of GetTranNo branches, with and without an organization id and for both the true and false final flag.

Every other caller of the old LoadTable overloads and of GetSystemVars has to move as well. That includes the print manager's DM_PRINTS, DM_WAREHOUSE and SYS_TRAN_CALCULATION loads and its SHOW_ACCOUNT_ID_NAME_ULS check. Whether the old names stay as compatibility shims in the table manager and SystemVars still needs a look. If they are removed, any missed call site fails to compile, which is the outcome I prefer.

A test should open an asset document and check that each DM_ table listed above exists with the same columns and row filters as before, both on first load and after RefreshDm. It should run UpdateDepreciation for a transaction and compare the depreciation rows with the current results. It should also generate a transaction number with and without an organization id, so all four GetTranNo paths still read the fix-length, length and by-code settings correctly.